On the channels page of a TM8100 file, deleting the channel being shown (channel 2) goes wrong. The grid should drop the deleted row. The channel's fields should move back to channel 1 and show "Channel 1". No unexpected dialogs or errors should appear along the way.

When a grid's record count changes, this loop sets each of the grid's navigators straight to the new count from GetRecordCountByUIID. It then calls SetPositionAndUpdateDropDown at the navigator's current position. Moving the navigator checks every field of its stream at the record that field shows. If a field still points at a record past the new count, such as record 2 after the channel is deleted, that check reads a record that no longer exists. That is probably where the unexpected dialog comes from.

Before assigning NumberRecords, I'll go through ctrlItems(). Every field on the navigator's stream whose GetRecordNr() is above the new count moves back to the last remaining record through SetRecordNumber. I'm skipping the fldPageNavigator itself, because the navigator's own position is handled by the move. I'm doing this clamp before the count update, not after it, because the count update triggers the move.

The test deletes channel 2 after going forward. It checks that the count is 1, the grid has only the "Channel 1" row, the text field reads "Channel 1", and nothing unexpected came up. The revert path now reopens the page through ShowPage after the rollback, so it gets its own test, which checks that the grid keeps its four columns after revert.